The public callback on ToggleButton is misspelled "OnToggleButtonChanceStatus" when it means "change". Callers subscribing to toggle state changes have to type the typo, which is confusing and invites mistakes. Correct the name everywhere it is used, with behavior unchanged.

ToggleButton exposes a public System.Action<bool> field, hidden from the inspector, named OnToggleButtonChanceStatus. Its click handler flips mIsActive, swaps the image material between null and the grayscale material, and invokes the action with the new state if anyone is subscribed. "Chance" is plainly a typo for "change". The problem is only the name; the logic is fine. I rename the field to OnToggleButtonChangeStatus and update the null check and the invocation inside the click handler together. I keep the null check rather than switching to a null-conditional invoke, so nothing but the name moves.

Because the field is public, every subscriber has to be renamed too, or the build breaks. In PopupSetting, the SoundButton, MusicButton and VibrateButton handlers all use += on it. I still need to search the project for any other references. Since this is a field, not a serialized property, there is probably no scene or prefab data tied to the name. A quick check that toggling still calls the subscribed setters is enough.